The series-kind enumeration is referred to by different member names in different places. This helper uses SERIE, SERIE_CARDIO and similar names, while other code uses Standard/Cyclo, Strength/ACIT/MotionDetection or StrengthTrainingSeries. Related enums such as the training stages, error codes and activity states have the same problem. Because of this the code does not agree with one definition, and it is hard to tell which kind a branch means. Every place that uses these kinds should use one consistent set of names, with no change to behaviour.

This helper has two switches. ConvertSeriesType turns a SeriesType into a CCTableType, and the reverse method turns a CCTableType back into a SeriesType. There are five series kinds: plain or strength, cardio, cycle, mill and motion. Each maps to one of TAB_SERIE, TAB_SERIECARDIO, TAB_SERIECYCLE, TAB_SERIEMILL and TAB_SERIEMOTION. The cases use names like SeriesType.SERIE and SeriesType.SERIE_CYCLE. The card-export code, the result and preview view models and the quickstart view model each use their own names for the same kinds, so the names in use do not all match one enum. The fix is to use one naming scheme everywhere: SERIES_STRENGTH, SERIES_CARDIO, SERIES_CYCLE, SERIES_MILL and SERIES_MOTION.

I could add alias members so the old spellings keep compiling. That would keep several names for each value, which is the confusion I want to end, so I am doing a plain rename at every use. Nothing is remapped. Each case keeps its table type and each table type keeps its kind. The fallbacks also stay the same. An unlisted kind is still written as TAB_SERIE, and any table type that is not one of the five series tables is still read as the strength kind. Only the name in the default branch and its comment change.

The summary comment on ConvertSeriesType says each kind maps to the table with the same name, plus a TAB_ prefix and minus the inner underscore. After the rename that rule is wrong, because SERIES_STRENGTH maps to TAB_SERIE. I am rewriting the comment to give an example and to say that the two enums give the series tables the same numbers. I still need to check that claim against both enum definitions before relying on it.

The other files need the same kind of rename, and so do TrainStage (WARMING_UP, TRAIN_POWER, COOLING_DOWN), ErrorCodeApp.NONE and ActivityState.Initial. Files I have not touched may still use old spellings, so I will do a full build. A test should round-trip all five kinds through both methods. It should also check that a table type outside the series set comes back as SERIES_STRENGTH.